In the PowerPlan placement tool, the per-view lookup into the mesh cache uses a local variable simply called `text` as its key. The name hides what the string is for. I want the key's purpose to be clear in the code, matching the naming cleanup in the DalbeNia tree nodes, with no change in behaviour.

The placement code turns `viewMan2D.ViewManGuid` into a string once and stores it in `text`. Much later, inside the per-object loop, it uses that string to check `meshCache.ContainsKey` and to get `IndexOfKey`. Because of the distance between the two, a reader has to scroll back to see that `text` is the view-manager GUID that keys the cache. Renaming it to `viewKey` says what it is. The value, both lookups and the control flow stay the same. The same kind of rename is going into the tree-node code, where `text` becomes `nodeKey`.

There is a related oddity I am leaving alone. When the key is missing, the new `StringObjectPair` is built from a fresh `ViewManGuid.ToString()` call rather than the variable. It produces the same string, so switching it would also be pure cosmetics, but I keep this edit to the rename. No test is needed beyond the existing build and behaviour, since nothing observable changes.